The monster-event tests cover tapping monsters, hitting them and running out of spell power, but nothing covers the world wonder. A player can tap a wonder that is under siege and held by another clan's player, see its state and holder, and launch an attack. That flow goes untested. I want a test that checks three things end to end. The dialog shows the siege status and the holder's clan tag and name. The attack button opens the send-units panel. Sending all warriors produces a march to the wonder's point aimed at its holder. Without this test, a regression in the wonder flow would go unnoticed.

The test class builds its world through the State helper. It takes a base player fixture and rewrites it with string replacements: Ragnar of clan 1, a city at (100,200,1) with 300 warriors, a free hero with 100 of 100 spell power, and the extra world locations given by the caller. The existing tests reach monsters through Tap and Shown. No test places a wonder.

I want the wonder test to follow the same pattern. I pass a world entry at (256,512) in kingdom 1, with lid set to LocationType.Wonder and sid set to WonderLocationState.Capture. Its usr block holds user 7, Ivar, in alliance 2, "Ravens", with tag "RVN". Capture should be the state the dialog reports as a siege. I assert Contains on WonderStatusControl.Status rather than equality, because the status text may carry extra detail such as a timer. The capture control's text should equal Language.Locations_Dialog.LocationCapturedByAnotherPlayer followed by " [RVN] Ivar". I build that from the language constant so the test does not depend on the locale.

There is a gap in the fixture. Marching from the city probably requires a military building, and the base city only has the building with pid 1. I add a Command Center to the fixture's building list as bkk "b3", bid 3, level 1, pid 3. I insert it by replacing the closing `"pid": 1}]` of that list, the same replacement style State already uses. I also update the doc comment to mention the Command Center. I add the building in State itself rather than only in this test. That is simpler, and it probably doesn't disturb the monster tests, but I should confirm those still pass, because the hit path might read the building list.

For the attack, I look for WorldEnemyUserButtonBlock, require LeftButtonVisible, and call LeftClick. Then I wait until the WorldSendUnitsPanel is open and no panel is still opening. Inside the panel, WorldSendBlock.ChooseAllClick should select all 300 warriors. I wait for LastCount to reach 300 before calling SendClick, so the send does not race the selection.

Before tapping, I call KingdomView_v2.ShowLocation on the wonder's point. The coordinates are far from the city, so the map has to scroll there before the tap can land on the object.

Last, I pin down the outcome. The server must receive "act.mra", and the current city's March collection must hold exactly one entry. That march's Location.Point must be (256,512,1) and its User.Name must be "Ivar". Together these show the march targets the wonder itself and carries its holder, not some default or empty user. All checks go through GameRun.RunUntil where timing matters, to keep the test from being flaky.